Calls from the document submission task to the server go through ServiceHelper.Using with untyped client lambdas. Work elsewhere in the app is probably making that helper serve more than one kind of client. Once it does, the compiler can no longer tell which client these calls mean. The task should keep compiling and keep using the Xamarin service client for its checks and uploads, with no change in behaviour:
- picture check
- document status
- group submission
- document submission

Today every server call in this task passes a bare `client =>` lambda to ServiceHelper.Using. That covers HasPictures, GetDocumentStatusAsync, SubmitDocumentGroup and the SubmitDocumentAsync call that receives the split emailTo recipients. The compiler takes the client's type from the helper's signature. If the helper becomes generic over the client type, or gains an overload for another client, that inference probably breaks or becomes ambiguous. Each of these calls then needs to say plainly which client it wants.

One fix the call shape suggests is to give explicit type arguments to Using. That would force me to spell out the result types as well: bool, DocumentStatus, the submission response, and the void form for the group submit. Typing only the lambda parameter as XamarinServiceClient is lighter. It lets the return type still be inferred and keeps each call site readable. The same one-word fix goes into the translations loader, and I should look for any other Using call sites across the project that rely on inference. The `using MoDel.Shared.Models` directive here looks unneeded now, or it may collide with a type of the same name, so I drop it. I still need to confirm that nothing left in this task resolves through that namespace.

Nothing should change at runtime. The same client methods are called with the same guids, security keys and recipient arrays. Results flow back as before: the picture check, the status and the submit response. A build is the main check. A test should confirm that status lookup and document submission still return the client's result unchanged through the helper.